The two buttons that insert the opt-out notice into the message box (the ad notice and the election notice) load the SMS guide in the click handler and read its texts right away. The insertion routine then checks the guide load again on its own. So the guide is loaded twice per click, and the notice texts are taken before anyone knows the load worked. When the load fails, the error dialog should be the only result, with no stale or empty guide texts used. Each button should still insert exactly the same notice as it does today.

Right now OnAdMsgInsertClick and OnVoteMsgInsertClick are async void handlers. Each awaits AppState.LoadSmsGuideAsync() and ignores the result. Each then reads AppState.Guide fields and passes them to InsertOptOutText as openTag, marker, suffix and, for the vote case, closeTag and closeSuffix. InsertOptOutText's summary says it depends on a true result from AppState.LoadSmsGuideAsync(), and it shows the "무료 080 번호를 받을 수 없습니다" error and returns when that fails. So the guide is probably requested twice per click. Worse, the argument values are captured from whatever AppState.Guide holds before the routine's own success check runs.

The simplest fix is to move the reading of the guide inside InsertOptOutText, after that check. The caller then only says which notice it wants, through a single election flag. I could instead make each handler check the load result before reading, but that copies the same gate into two places and still loads twice. The routine already owns the load and the error path, so it should own the reads too. Both handlers no longer await anything and can stop being async.

The mapping has to stay exactly as it is now. For the ad notice: AdTop, AdBottom, AdFree080, with no close tag and no close suffix. For the election notice: ElectionTop, ElectionBottom as the marker, ElectionFree080, ElectionBottom again as the close tag, and a null close suffix. The rest of the routine keeps using the same local names, so nothing below them changes.

Tests should check three things. A failed guide load inserts nothing and only shows the error. A successful load inserts the right texts for each button. The guide is loaded once per click.